In the people-shadow branch of RotateCamera, the local variable holding the instantiated PREFAB_PEOPLE_SHADOW object is misspelled "peopleShowdow". Rename it to "peopleShadow" so it matches the surrounding naming (isShadow, peopleShadowTimer) and reads correctly. Behaviour must stay exactly the same.

When peopleShadowTimer fires, this block sets isShadow, instantiates the PREFAB_PEOPLE_SHADOW prefab at the origin, gives the instance the name "PREFAB_PEOPLE_SHADOW", and sets the FLG_PEOPLE_SHADOW event flag. The only fault is the typo in the local's name, "Showdow", which jars next to isShadow and peopleShadowTimer and makes searching for "Shadow" unreliable. The variable is local to the block and is used only once after its declaration, for the name assignment. Renaming both spots is enough, and no other code can depend on it.

I am not touching the string literals. The resource path and the object name "PREFAB_PEOPLE_SHADOW" are probably looked up elsewhere by exact name, so they must stay as they are. I am doing the same kind of cleanup across the project (deta_dic, SetScnene, pram), so this fits that pass. There is no logic to test. A compile check and a quick play-through confirming the shadow object still appears under the same name is enough.